The resource manager's lookup calls go by several names across the codebase, such as GetString and GetPopulateString, and likewise for other managers. Call sites should use one consistent localized-text lookup, so callers read alike and stale, inconsistently named lookups stop spreading.

In this HR business file, the success path sets `error` to a localized resource message through `GARRERIAMain.ResourceManager.GetPopulateString`, keyed by two `StringTable` entries. The comment there notes that a non-empty error does not mean failure. Other call sites reach the same manager through `GetString`. The related managers are moving to consistent names in the same sweep: `MsgManager.Localize`, `SystemVars.GetSystemVar`, `FieldManager.GetFieldInfo`. So this call should switch to `GetLocalizedText` with the same two arguments. The message, and the fact that `error` is overwritten on success, stay the same.

With this call renamed, the `GARRERIA.Base.Management` using looks unneeded in this file, so I drop it. The build will confirm that nothing else here relied on it. Any other callers of the old names across the projects still need finding and updating. A test should check that the success path still fills `error` with the same resource text as before.